Documents, including their earlier revisions, need to come across in a migration. Today the expected per-account item count and the target contents leave them out. When a user publishes a new version of a document, the previous version has to survive on the target as a revision.

Document ids can be hexadecimal, such as 4d2a. When such a document is recorded as failed, the next run chokes on the id instead of retrying the item. Bob's subscription to a folder Alice shares with him also has to come out as a single clean shared path.

The failed-item list is rebuilt by sorting its keys with Convert.ToInt64. That works only while every item id is a decimal number. Document ids look like 4d2a, so once a document lands in the journal with a failure flag, the next run tries to read the id as a decimal number and breaks instead of retrying. Two other gaps matter for the same fixture. The IMAP folder-exists check only walks the folder tree by path elements, and document folders are probably listed separately in DocumentFolderList. The shared-path builder prefixes "~" to a path that may already start with one, which would give a doubled tilde in the subscription.

For the ordering, I could parse hex, but then plain numeric ids would be misread, and a try-parse fallback would mix two orderings. Sorting by key length and then ordinally keeps the old numeric order for decimal ids without leading zeros. It also gives hex ids a stable, deterministic place, and nothing needs parsing. For the folder check, I compare the joined path against each document folder's ImapUTF7-decoded path, ignoring case. That way an existing document folder is reported as already present rather than recreated. For the subscription, trimming a leading "~" from the joined remainder before adding the prefix is the smallest fix.

In this test file, the fixture now carries one document, so every full-run count moves from 5 to 6 items. That covers the incremental run, the forced initial migration and the first-run check in the other test. For the incremental scenario, I simulate a new version the way the source stores it. The current document is copied to a .rev.<timestamp> file and the main file is rewritten with a base64 body for version 3. The test then asserts that some target revision contains the base64 of the version 2 text. A small Base64 helper keeps those bodies readable. The revision check should match files with ".rev." in the name. The first-run test excludes ".params" companions, since those would otherwise be counted as revisions too.

For the retry path, the existing refuse-append switch only fails the mail item. So I append to journal.txt a copy of the last line containing the tab-separated 4d2a id and 0 flag, changed to flag 1, which marks the document failed. The next run should then retry both the mail and the document: "2 items, 0 failed" instead of 1. Before the ordering change this run would probably throw.

The first-run test should also pin down the remaining pieces: exactly one .doc.xml in Alice's mailbox, exactly one non-params revision, and Bob's subscriptions.txt reading exactly "~alice@example.com/Team". Other files on the source side, such as the fixture generator and the document migration itself, still need a look to be sure they produce the counted sixth item.